The KapTextBoxDouble control hooks a value-changed listener for WertVergleich in its constructor and never releases it. The descriptor keeps every instance reachable, so controls removed from the visual tree never get collected. The listener should exist only while the control is loaded. The tooltips must still refresh correctly after the control is re-added.

Right now the constructor gets the DependencyPropertyDescriptor for WertVergleichProperty and calls AddValueChanged with an inline lambda. That lambda raises PropertyChanged for ToolTipListe and ToolTipListeBasis. AddValueChanged roots the component strongly until RemoveValueChanged is called. Because the lambda is anonymous and inline, nothing can ever remove it, so each control instance leaks. I'll keep the handler in an EventHandler local so the same delegate can be passed to both calls. Then I attach it in Loaded and detach it in Unloaded.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched. So I remove the handler before adding it, which avoids attaching it twice. WertVergleich may have changed while the control was unloaded, so after attaching I call the handler once to refresh both tooltip lists. EventHandler needs System, so I add that using.

A test should check three things. Unloading the control lets it be collected. Reloading it raises the property notifications exactly once per value change. A change made while unloaded shows up after Loaded.